The calculation options dialog does not let the user see or change the distance settings for Abdeckung, SAM, 2SAM longitudinal (l) and 2SAM transverse (t), nor whether each of those distances is held fixed. The options object carries these values, but the dialog ignores them. Anything typed in the matching controls is lost, and the stored values never show up when the dialog opens. The dialog should show each distance and its "fixed" flag on open and write any edits back, the same way it already handles the other options.

frm_calc_options moves data between its controls and a to_wt_calc_options object through get_data and set_data, which the ti_transfer_data contract defines. Right now set_data starts with edt_rr_choice and the min/max edit pairs, and get_data does the same in reverse. Neither touches the four distance options. The options object has a local value and a fixed flag for each of abst_abdeck, abst_sam, abst_2sam_l and abst_2sam_t. So even with the editors and checkboxes on the form, they are never filled and never read back.

I'll follow the existing pattern. Each dimensional editor (edt_abst_abdeck, edt_abst_sam, edt_abst_2sam_l, edt_abst_2sam_t) maps its ValueDim to the matching *_local field. Each checkbox (chk_abst_*_fixed) maps to the matching *_fixed field. I'll put these at the top of both methods so the order matches the dialog layout. I won't use data binding: every other option in this class is copied by hand, and mixing the two approaches in one form would be confusing. IsChecked is a nullable bool, so get_data turns a null into false with "?? false", which gives three-state checkboxes a defined result. On the set side a plain bool assigns directly. I'm assuming ValueDim and the *_local fields share a type, and the compiler will confirm that. The XAML still needs a look to make sure the controls exist under these names.

A test should round-trip through the dialog. Set each local value to a distinct number and toggle each flag, call set_data and then get_data, and check that all eight fields come back unchanged. It should also confirm that a null checkbox state reads as false, and that the existing rr_choice and min/max fields are unaffected.